The daily and friends entries in the main menu appear even when the player is not in expanded mode. They should show only when their feature check passes and the player is in expand mode, so the collapsed menu stays uncluttered.

In MainMenuItem, the switch on the item's label decides visibility. "日常" uses only MainMenu.CheckActive("daily"), and "好友" uses only MainMenu.CheckActive("friend"). Neither looks at Player.expand, so both buttons show in the collapsed state whenever the feature is enabled. The fix is to AND each check with Player.expand. I could fold expand into CheckActive itself, but other cases and the repositioning logic call CheckActive too. For example, the friends case calls CheckActive("daily") to pick its slot, and the VIP comment describes moving into the daily slot when daily is hidden. Changing CheckActive could therefore shift those positions.

One edge case: friends is still repositioned from CheckActive("daily") alone. So while collapsed, friends' slot is computed as if daily were shown even though daily is hidden. That seems fine because friends is also hidden then. VIP's positioning probably needs a look, since it presumably keys on daily's visibility. A test should check that with expand false both items are inactive, with expand true they follow CheckActive, and that the friends position is unchanged.